The Android cued Stroop fragment no longer builds. It still switches on the old ink-suffixed members of `CuedStroopColor` (`BlackInk`, `GreenInk`, `RedInk`, `BlueInk`), which the shared test-data library has renamed to plain colour names. The fragment must compile again and keep colouring stimulus text as before.

The fragment sets `StimulusLabel`'s text colour with a switch on `vm.Stimulus.Color`. It maps black to #000000, green to #A3E489, red to #FF7A7A and blue to #87C9FF. Any colour without a case keeps the layout's default text colour. Every case label names an `...Ink` member that the shared enum no longer has, so this Android file fails to compile. Other files in the same round are also being moved to renamed shared APIs, such as the inspection-time test check and the sound type.

The fix is only to rename the four case labels to `Black`, `Green`, `Red` and `Blue`. The hex values and the fall-through comment stay exactly as they are. I don't want to add a default branch or rework the mapping, because that would change behaviour. I still need to confirm that the renamed enum has no added members. If it has any, they would quietly fall through to the default colour. A test should check that each of the four colours gives its existing hex value.